The car-selection index on CarSelectSR is a public static field named `c2ounter`. The name is unclear and easy to mistype. Other code and the garage tests read it directly. It should be called `counter`, with selection behaviour left exactly as it is.

CarSelectSR keeps the selected car index in the public static `c2ounter`. "Next" increments it and wraps above 4 to 0. "Prev" decrements it and wraps below 0 to 4. "Start" resets it to 0. While `isreadytoSelectCar` is false, the car at that index is activated and every other entry in `AllCarObj` is deactivated. The only problem is the name. I'm renaming the field to `counter` in its declaration and at every use in CarSelectSR. None of the conditions or bounds change, so the wrap logic and the active-car loop behave as before.

Because the field is public and static, anything that reads `CarSelectSR.c2ounter` breaks at compile time. The garage tests do, so their three assertions need to point at `counter`. I still need to search the project for other references. The tests should keep checking the same values: 4 after the first change, 4 again while `isreadytoSelectCar` is true, and 3 after the ground collision. That shows the rename didn't change behaviour.